Budget class lists requested in Id order (the default when no condition is given) come back sorted only by budget type, so rows sharing a type appear in an unpredictable order. Results should be stable and deterministic: grouped by budget type, then ordered by Id.

The ordering block builds a list of column names from the requested OrderByType. When beCondition is null it falls back to OrderByType.Id and ascending order. The Id case, despite its name, only adds BudgetType. Any rows that share a BudgetType are therefore left in whatever order the database returns, which can change between queries. The existing comment admits this. Callers that page or compare results can't rely on that.

The smallest fix is to append Id as a secondary key after BudgetType within the same case. Keeping BudgetType first preserves the grouping callers already see, and Id breaks ties. I also update the comment so it describes the new behavior. The temp list is joined further down, so a second entry should flow through the same path. I should still check how the ascending/descending direction is applied to multiple columns. A test should insert several rows with the same BudgetType and non-sequential Ids. It should assert that they come back grouped by type and ascending by Id, both with a null condition and with an explicit Id order.